When the server tells a monster to cast a spell, the monster does not respond, because it cannot receive server-driven spell commands. Monsters should be able to do this. Before casting they should turn to face their target, or face the angle the server supplies when there is no target.

Today HKSpriteMonsterL derives from HKSpriteL and only runs its own Behavior.Process locally, so the network layer has nothing to call when the server decides a monster casts. Other server-driven sprites are probably reached through the HKISpellByNet interface. I'll make the monster implement it so the same dispatch path works. The entry point takes a spell id, an optional target and a Y angle, and I'll make it virtual so special monsters can override it.

Facing comes first, then PlaySpell. If there is a target, I use HKToolsUtil.HKLookAtIgnoreY so the monster stays upright instead of tilting toward a target higher or lower than itself. If the target is null, I set only the Y component of localEulerAngles to the server angle and keep X and Z. A test should cover both branches: with a target, the monster's Y rotation matches the direction to the target and pitch is unchanged; with no target, Y equals the server angle. In both cases the requested spell id should be played.